Tidy up a few spots in the OptionsManager startup and Fullscreen code. The Fullscreen getter carries throwaway locals. The init path keeps an unused reference to the user profile manager. The resolution string mixes a cached Resolution with a second direct Screen read. The goal is more readable code and fewer unused-variable warnings, with behaviour unchanged.

The Fullscreen getter stores a default of true in a local, reads the storage bool into a second local, and returns it. All of that fits in one return of UserProfileManager.GetStorageBool("Fullscreen", true). In the init routine, the result of UserProfileManager.GetInstance() goes into userProfileManager, which is probably never used later. The call still matters, probably because it creates the profile manager before the stored options are read, so I keep the call and drop only the assignment. The resolution line builds its width from a cached res copy but its height from a fresh Screen.currentResolution read. That inconsistency is confusing, so I read both values from Screen.currentResolution directly.

None of this should change behaviour. The default stays true, the instance is still created, and the stored Resolution is still replaced by the current desktop resolution on load. I should check that nothing further down the init routine refers to userProfileManager or res. A quick check on a fresh profile and on an initialised one should confirm that Fullscreen still defaults to true and that the saved resolution string still follows the width "x" height format.